The main window's navigation does nothing today. Overview, Cleaning, Automation, Backup Center, Tools and the Settings entry all have handlers that are empty. Clicking them leaves the user on whatever is already showing. On load, the cleaner view is constructed and then dropped, so it never appears. The automation panel also has no settings to bind to.

Each entry should lead somewhere real. Overview and Cleaning should go to the cleaning tab and Automation to the automation tab. The Backup Center should list the protocols of past cleanings found in the backup folder. Tools and Settings should open their views. The cleaner should appear on startup.

Right now `Window_Loaded` does `new Main()` and throws the instance away, so the cleaner form is built but never hosted. The `GoTo*` methods and `m_settings_Click` have empty bodies. The five `Item` fields for the old menu entries are declared here but I don't see them used in this file; I still need to confirm nothing else touches them before deleting them. The automation user control is never given a `DataContext`, so its bindings have nothing to resolve against.

The main window already has `MainTabControl`, `m_mainSwitcher` and `SwitchToDialogOnTabControl`, so I'll reuse them rather than add a new navigation layer. Overview and Cleaning both go to `SelectedIndex = 0`, since the cleaner tab is the overview. Automation goes to index 1. The Backup Center has no view of its own. I'll build one inline: a `StackPanel` filled with a `Controls.Backup` for each `CleanProtocol` that `CleanProtocol.LoadAll(App.Settings.BackupFolder)` returns, wrapped in a `ScrollViewer` inside a `UserControl`, and passed to `SwitchToDialogOnTabControl`. Tools and Settings become `Forms.Tools` and `Forms.Settings` through the same method. On load I'll create `Main` with `FormSwitcher = m_mainSwitcher` and hand it to `m_mainSwitcher.ShowForm`, so the cleaner can switch forms itself. Right after `InitializeComponent`, `m_automation.DataContext` becomes `App.SettingsVM`.

Other things move with this. `WashAndGo.Model.Settings` is treated as a type, so the import becomes `using static`. The automation control does the same. `CloseBrowser.Actions.TEMPORARILY_IGNORE_BROWSER_CLEANER` becomes `IgnoreBrowser`, and the enum definition needs checking so the temporary-blacklist branch still matches. The automation control's empty `AutomatisationChangedEventHandler` gets a body. It selects the clicked item and, for a daily or weekly entry, opens the schedule `Interval` dialog and stores the resulting container.

A few edge cases matter. An empty or missing backup folder should give an empty list rather than an exception; how `LoadAll` handles a missing path still needs a look. The Backup Center list is rebuilt on every visit, which is fine because it should reflect the current folder. Tests should check several things:
- each `GoTo*` selects the expected tab index or shows the expected dialog
- the Backup Center shows one entry per protocol in the folder
- the cleaner is visible after load
- choosing to ignore a browser only adds its ids to `TemporaryBlacklistedIds`